The updater test class also tests the registry store: it saves function versions, checks that function files exist, and reads back a saved Revit CUI. To support those tests it snapshots and restores keys under the current user's LanleTro hive, including Functions and Adaptation\Revit, and prunes empty parent keys. None of that is updater behaviour, and it adds work and risk to the shared per-user registry on every run. The suite should cover only the updater's own behaviour, and should leave only the ExtGeneralVersion value it really depends on.

Right now RensaRenUpdaterTests does two jobs. The main one is testing the updater: installing packages, broken .mpif handling and the ExtGeneralVersion value. The second is two registry tests. RegistryDataKeepsFunctionVersionThatFunctionsUpdaterChecks writes a dummy DLL under the Functions folder. It calls SaveFunctionData and SaveFunctionVersionData and checks GetFunctionVersion and FunctionFileExistAndOn. AdaptationReadsBackSavedCui deletes Adaptation\Revit, checks that an empty CUIRevit element comes back, then saves a CUI and reads it again. Because of these two tests the constructor reads the current Revit Cui value, and Dispose deletes the test function's subkey. It then either restores the saved CUI through SaveCuiFromXElement or deletes the Revit key, and finally calls DeleteKeyIfEmpty on Functions and Adaptation.

That setup and teardown is where the cost is. The adaptation test deletes a real key under HKCU and relies on the restore code to put the user's own CUI back. The cleanup also has platform quirks to handle. The lower-case FunctionName constant exists only because the comment says Mono returns subkey names in lower case. None of this tells us anything about the updater. The ExtGeneralVersion save and restore is different: the updater reads that value, so it stays.

I could keep these tests and move them into a class of their own. But the task is to narrow this suite to the updater, and these tests go with all of the registry state they need. So I am taking out both tests and everything that exists only for them. That means the FunctionName constant, the _previousRevitCui field and the read that fills it, the Functions and Adaptation cleanup in Dispose, and the DeleteKeyIfEmpty helper. Once the tests are gone, nothing else in the class uses those pieces. The constructor and Dispose keep their ExtGeneralVersion handling and the restore of CurDir and the language document.

Edge cases are mostly about what is left behind. The ExtGeneralVersion restore has to keep both of its branches: put back the earlier value when there was one, otherwise delete the value. The tests that remain still use the temp _curDir. I need to make sure no other test in the class used FunctionName or touched the Functions or Adaptation keys. If one did, it would lose its cleanup without anyone noticing. I also need to check whether any using directives, such as System.Xml.Linq, are now unused. XElement was used by the removed code, but XDocument is still used for the language field, so that namespace probably stays.

In the same spirit, the API client tests are being cut down. The components and ExtGeneralFiles download test and the refused-licence test go, along with the System.IO and Dto.Enums usings they needed, and the news test stays. Other work is going on alongside this, in how the updater reports its result and in how windows get their language provider. It is separate from this trimming, and I'm not changing those tests here.

The remaining tests should pin down updater behaviour only. A broken .mpif makes InstallMpifNoCatch return false and leaves the file in place. The class should also leave the user's registry exactly as it found it, which now means only the ExtGeneralVersion value. After this, a run should touch nothing else under the LanleTro key.